The cover-page report viewer and the conductor editor read zone names from the ZONAS_COTA table with an explicit .Item call. That only compiles while the table is a collection type exposing Item. Zone lookups should keep working if the table's declared type changes, so the cover page and column headers still show the right zone names.

Today FVisorInformePortada builds its zone text by taking the first sorted index in listaZonas. It calls MConfiguracion.ZONAS_COTA.Item on that index, then appends " , " and the next name for each remaining index. FEditarConductores does the same with fixed indices 0, 1 and 2 for zones A, B and C. The explicit .Item ties both callers to a collection type with that member. If ZONAS_COTA is changed to something like a plain array, which has no Item, both files stop compiling. Plain indexing with ZONAS_COTA(i) compiles against a List, an array or a read-only collection, so I use it in every caller rather than keeping the table's current type just to suit them.

Behaviour should stay the same. The empty-list case at listaZonas(0) still needs its own look. I also need to search the rest of the project for other .Item uses on ZONAS_COTA, and probably on the sibling lists. A test should pin the joined zone string for several sorted indices and the header texts for zones A, B and C.